The enemy and power-up tests are not real tests yet. All they contain is a debug harness that reads a level and a list of steps from files in a temporary folder and prints what happens. It only works on one machine, and it asserts nothing.

I want in-process tests that run anywhere against the second shipped level. They should cover:
- goblins and the witch
- the wizard's thaw and cure
- every power-up
- the day/night schedule
- portals and mud
- blocked-path marks in an editor try
- trapped workers
- hover highlighting

Those behaviours can then be kept working by tests rather than by hand.

Right now `Open` copies a level from whatever path it is given into the game's `Level` folder and opens the `LevelEditor` scene. In play mode it instantiates `SettingStructure`. It leaves `SkipTutorial` false and clicks `ButtonNoTuto` if it shows up. `Run` returns the engine lines produced by its own commands. The single `Debug` fact is not a test: it reads `/tmp/enemywork/level.json` and `steps.txt`, runs each step, and dumps positions, timescales and achievement counts to the console. It can't fail in any useful way, and it breaks as soon as those files are missing.

I'll rebuild the file around the level that ships with the build. I'll read `level2.json` from `Resources/Level` under the test's base directory. When `Open` gets no JSON, the game loads its own level 2 untouched. When it gets JSON, I write it into the level slot, open the scene, and delete the file afterwards. That covers two variants without extra fixtures. The first variant replaces `"Teleport"` with `"Bush"` to make a level with no portal pair. The second saves the level-2 layout as level 3, because the night schedule only runs from the third level. For a try from the editor I click `PlayMode` instead of spawning `SettingStructure`. I'll set `SkipTutorial` to true rather than hunting for the tutorial button, so every start is the same: OK on the objective, then a click.

The tests should pin down observable state, not logs:
- **Enemies:** the goblin appears after its wait and marks the pine tree so a click won't queue it. The witch swaps `House1` for `House1Frozen`, and the path moves over to the frozen house.
- **Wizard and shooing:** the wizard thaws the house and cures the poisoned farm. Clicking the goblin and the witch sends them home, hides them and counts their achievements once.
- **Portals and mud:** teleport mode carries a worker past x 35 to the walled tree and back. Mud halves the path speed from 10 to 5, then restores it.
- **Power-ups:** each one sets its timescale or mode, restores it when it runs out, and counts exactly once. While frozen, the goblin's wait doesn't advance.
- **Availability and schedule:** levels 1 and 2 gate the power-ups correctly, and portals need a pair. The time controller stays disabled until the night fade finishes.
- **Editor try:** the try marks only what sits outside the wall when there are no portals, and lays path points through the portals when there are.
- **Trapped workers and hover:** a trapped worker counts again only once a wall stone is gone. `ChangeListPathKey` moves a path to the new item. A finger swipe lights a button to `OVER` and back to `NORMAL`.

The enemy, power-up, schedule and editor-try tests end with a check that no engine line contains "Exception".

Writing these tests forces changes elsewhere:
- The editor try runs on level 1, where power-ups would otherwise be hidden. `PowerUpBehave.GeneratePowerUp` has to offer them when the status is `Editor`.
- Opening and closing portal pads should also move the obstacle between the "Water" and "Block" layers, so pathing through an open pad behaves like the rest of the grid. The null guard there can probably go.
- The A* in `AIPathMod` calls `open.Contains` on a list. A hash set for membership keeps the long walks through the shipped level from getting slow.
- Another test leaves a player name behind, so it should reset `ProfileStructure.playerName`.
- The saves helper should take its key from `GlobalSettings` instead of a copied literal.
- The work sound moves to animation events on `animationSfx`, with sparkles that stop when the work ends. The example host's characters then need the matching clips and hit events.

The edge cases I'll watch:
- The shipped level must never be deleted, which is why a null JSON writes nothing and deletes nothing.
- The waits are tuned to this level's timings. For example, at 22.6 seconds it is night and the controller is off, and 1.5 seconds later the controller is back on. If the level changes, these numbers move with it.
- The trapped-worker test picks its stone by exact position, so that coordinate has to match the shipped wall.